The test level lets the player leave the playfield. Its ground begins right at the player's start, so walking left drops the player off the edge instead of stopping them where the camera stops scrolling. The right end is open too. Once the Viking hall ladder has dropped, its feet stand as a small ledge on the ground at 232, so walking right past it is not clean. I want the player held inside the level at both ends, standing on solid ground, and able to walk past the dropped ladder without disturbing it.

Today `Level.Build` makes one ground box 260 wide centred at 115, so it spans from -15 to 245. The player starts at -14, one unit from the left edge. With the left arrow held, the camera settles at -45, but the player walks off the ground long before reaching that point. Nothing marks the right end either. The hall ladder's feet are a ground-layer box 1 wide and 0.3 tall, centred 5.85 below the ladder's middle. The ladder's box is 12 tall, so the feet sit just inside its bottom, and when it lands they make a thin raised step at x 232. That step can probably catch the player or push against the ladder as the player walks by.

I'll stretch the ground left to -50 and put a 2-wide, 40-tall wall just outside each end, at -51 and 246. That bounds the player at about -49.5 on the left and 244.5 on the right, assuming a half-width of 0.5. For the ladder, I'll sink the feet into the ground instead of leaving them on top. I'll cut a half-unit socket one unit deep, from 231.75 to 232.25, and make the feet 0.5 wide and 1 tall, hanging below the ladder's bottom. When the ladder drops, the feet fill the socket flush with the ground's top, so there is no step. Because the ground is now three pieces, I'll add a small helper that builds each piece from its left edge, right edge and top, with all pieces sharing the same bottom.

The tests should pin down that after 400 frames holding left the player rests near x -49.5 and y -2, still on the ground. They should also check that after the ladder drops, a player walking right from 206 ends up between 233 and the right wall. The ladder must stay at x 232, y 3.